Three related goal and dialog bugs need fixing, each pinned by a test.

A goal with a minimum of zero wanted stars fails at once when the player has no stars. Zero should mean no stars are required.

When a passenger's start-of-parking dialog is interrupted because the player drives off, the passenger and the player pedestrian stay marked as in a scripted dialog. Both should be released, just as when a dialog finishes on its own.

A module's event list with an empty slot should still spawn cleanly. With a zero spawn chance, nothing should be enabled.

The goal's wanted-stars check counts stars with `FindLastIndex(s => s.Active)`. That returns an index, not a count. With no active star it gives -1, so `MinWantedStars` 0 fails the moment a step is spawned. The doc comment even describes this as expected behaviour. The fix is to add one, so the value is a count and zero stars gives 0. I prefer that to changing how `MinWantedStars` and `MaxWantedStars` are read, because designers think in star counts. Any existing goal tuned around the off-by-one probably needs a look afterwards. The existing "wanted stars" failure case in the tests becomes two steps. First it sets `MinWantedStars` to 0, runs two frames and asserts there are no fails. Then it sets it to 1 and expects the failure as before. That pins both sides of the boundary.

For scripted dialogs, `Stop()` only stops the coroutine. The pedestrians keep `InScriptedDialog` set, and the comment says so. Only the natural end of a non-looping dialog clears the flags. So a parking dialog that is cut short leaves the passenger and the player pedestrian stuck in dialog state. Clearing the flags inside `Stop()`, inside the same `speaking != null` guard, makes an interrupted dialog match a finished one. I'll update both comments to match.

The test gives the "Passenger" park step a `DialogOnStartParking` with one short line that has a long delay, so the dialog is certainly still running when the car leaves. It parks at the pickup and asserts that both the passenger and `PlayerPedestrian.Instance` are in dialog. It then moves the car 20 units back and asserts that both flags are cleared. Finally it parks again and checks that the pickup still completes.

For the module events, the spawn path may not tolerate a null entry in `Events`. I'll add a null slot ahead of the two real events in the existing zero-chance test, so it asserts that spawning neither throws nor enables a placeholder. Whether the spawner code itself needs a null check still needs a look when I run it.